In the calculations UI view model, the lambda and loop variables around parameter loading and saving are named `o`, which says nothing about what they hold. Readers have to trace types to follow the code. Clearer names are wanted, with no change in behaviour.

Two places use the single-letter name `o`. The first is the foreach that walks the fetched `parameters` and wraps each one in a `CalculationParameterViewModel` together with `_DataSource` and `_Context`. The second is the Select over `Parameters` that calls `ToParameter()` before a new `ParameterDto` is built. In the loop the item is a DTO. In the Select it is a view model. Sharing the same opaque name hides that difference. I'll name the loop variable `parameterDto` and the lambda parameter `item`, since the loop holds a DTO.

This is a pure rename of local identifiers. Nothing outside these scopes refers to them, so no other code has to change. I need to check that the new names don't clash with a field or local already in scope. The lines suggest they don't, but the compiler will confirm it. Existing tests for loading and adding parameters should pass unchanged. No new test is needed, because behaviour is identical.